The timed blocks that wrap work such as the missing-checkbox scan pass the `Logger.LogHelper` helper type to `ProcessTimer` as if it were a value, so they do not build. I want these blocks to compile again and still log how long they took.

`HasMissingCheckBoxs` runs its scan on a duplicate document inside a `ProcessTimer`. It passes `Logger.LogHelper`, the message from `StringHelper.Get("CheckboxMissingProcess")` and a threshold of 0. The `ProcessTimer` constructor takes an `object logger`. `LogHelper` is a type in the `PRILATO.Common.Utils.Logger` namespace, so naming it bare is not an expression. The fix is to pass `typeof(Logger.LogHelper)`.

I also add the alias `using Logger = PRILATO.Common.Utils.Logger;` so `Logger` binds to that namespace. Otherwise some other `Logger` symbol might win name lookup; I still need to check what else is in scope. Passing null would behave the same, because `Dispose` treats null and any `Type` alike and logs "msg 耗时 N ms" without a bracketed prefix. `typeof` keeps the caller's intent readable, so I use that.

With threshold 0 the elapsed time is never below the threshold, so this block always logs. Every other caller written the same way needs the same change. A test should check that a timer given a `Type` logs the plain format, and that a non-Type logger gets the bracketed prefix.